Wizard event handlers sometimes stop firing for no visible reason. A handler subscribed without keepAlive is only held weakly, so a lambda or closure whose only reference is the subscription gets collected, and the handler silently disappears. Callers also read keepAlive as "keep this handler subscribed past its repeat count", but today it only decides weak versus strong holding, and every handler is still dropped once its repeats run out. Subscribed handlers should stay until they use up their repeats or are unsubscribed, and keepAlive handlers should keep firing indefinitely.

Today `Subscribe` stores the delegate directly only when `keepAlive` is set or the delegate is static. Otherwise it keeps a `WeakReference` to the target plus the `MethodInfo`, and `GetHandler` rebuilds the delegate with `Delegate.CreateDelegate` on each firing. During dispatch, a subscription whose target has been collected, or whose `Remaining` is zero, is removed and skipped. Each firing decrements `Remaining`, and the subscription is removed when it reaches zero, whatever `keepAlive` says. `Unsubscribe` goes through `Matches`, comparing method and weak target. The weak path is the cause of the vanishing handlers. A compiler-generated closure object usually has no owner except the delegate, so once only a weak reference points at it, the next collection removes it. The `keepAlive` flag also does not do what its name suggests for the repeat limit.

I'll drop the weak path completely rather than patch it, for example by special-casing closure types. Guessing which targets are "owned" elsewhere is fragile, and strong references match how ordinary .NET events behave, where the subscriber is responsible for unsubscribing. `Subscription` then holds only `Handler`, `Priority`, `Remaining` and a new `KeepAlive` field. `GetHandler`, `Matches` and the `System.Reflection` import go away. `Unsubscribe` compares with delegate equality, which still matches a delegate with the same target and method. The summary comment has to describe the new meaning.

In dispatch, a subscription that is no longer in the list is skipped. A non-keepAlive subscription with `Remaining` at zero is removed without being invoked, which matches the current behaviour for a repeat of zero. The decrement only happens while `Remaining` is above zero, and removal at zero only applies without `KeepAlive`. So a keepAlive handler counts down, then sits at zero and keeps firing on every later event, including when it was subscribed with a repeat of zero. The handler is invoked outside the lock, as before. The explicit `ArgumentNullException` check on `action` goes away with this rewrite. A null handler would then only fail when an event is raised, so that needs a look before I settle it.

Tests should show that a lambda subscribed without keepAlive still fires after a forced `GC.Collect`. They should also show that a non-keepAlive handler runs exactly `repeat` times and is then gone, and that a keepAlive handler keeps firing beyond `repeat`. A keepAlive handler with repeat zero should still run. `Unsubscribe` should remove the handler, and priority ordering and the stop-on-true behaviour should be unchanged.